The file cache provider's one-time setup is marked done before it actually runs. If creating the cache folder or starting the scavenging timer throws, later calls never try again, and the provider runs without its folder or expiry scavenging. A failed setup should be retried on the next call.

Right now the initialization method checks _isInitialized and returns early if it is set. Otherwise it sets the flag straight away and only then creates CacheDirectory and configures and starts _scavengingTimer with ScavengeTimerTick and ScavengingIntervalMilliseconds. A Directory.CreateDirectory failure, for example when a file already sits at the folder path, leaves the flag true. Every later call then skips setup, and expired items are never scavenged. The fix is to set the flag last, after the timer starts. The early-return check and the surrounding block stay as they are, so concurrent callers should still be covered, although whether that block holds a lock needs a look. If setup throws after the timer has been created, a retry could probably wire up or start a second timer, so that part needs checking. The SQLite provider has the same ordering and gets the same fix.

The test puts a file at the cache folder path and expects the first Set to throw. It then deletes the file and calls Set with an item that expires after one second. After a wait longer than the scavenging interval, GetCount must be zero. That proves the retry recreated the folder and started the timer.